The private helper class that pairs an order with one of its detail rows in the pending-order ("guadan") queries has two properties named just `p` and `c`. Every projection and filter built on it reads as `x.p.BillCode` or `x.c.DiscountPrice`, so a reader has to scroll back to the join to learn which is the order and which is the detail line. I want these properties to carry descriptive names so the queries explain themselves. The returned columns, the filters and the paging must not change. This is readability only.

Right now `GuadanLines` joins `_orderDetailRepository.Table` to the order log on `p.BillCode equals c.OrderCode`. It keeps only rows with `IsResting == 0`, and it separates timed items (`GoodsType == 3`) from the rest using the `jishi` flag. Each match is wrapped in a private `GuadanLine` whose properties are `p` (an `OrderLog`) and `c` (an `OrderDetail`). The optional date, goods-code and price filters are then applied on top. `SelectAllqueryGuadan` and `SelectAllqueryGuadanJishi` project from those wrappers into anonymous objects and page them by `CreateTime`, newest first.

The single-letter names are just the range variables from the query syntax carried over onto the class. Inside the `from`/`join` expression they are fine, because the binding sits right there. Once they become properties and are used in lambdas far from the join, `x.c` tells the reader nothing. The price switch with five cases on `x.c.DiscountPrice` is where this is worst.

I'll rename the properties to `Order` and `Detail`, matching their types. The range variables `p` and `c` inside the query expression can stay, because they are local and read clearly beside the join. Only the initializer changes, to `new GuadanLine { Order = p, Detail = c }`. I considered dropping the class and using an anonymous type, but the helper returns the filtered query to two callers. An anonymous type can't cross that method boundary cleanly. A tuple would be worse, since its members would be `Item1` and `Item2`. A small named class is the right shape, and it only needs better member names.

This has to stay a pure rename. Every `Where` must keep its exact comparison. The start filter stays `>=`. The end filter still adds one day and then uses `<=`. The goods-code filter stays an equality test. Price cases 0 through 4 keep their operators `>`, `<`, `==`, `>=`, `<=`. The projections must produce the same property names in the same order. An anonymous type takes its property names from the member accessed, so `x.Detail.GoodsType` still yields `GoodsType`, and so on. Callers that bind these objects by column name should see no difference. If I had picked names that clashed with a column, such as a property called `BillCode` on the wrapper, that inference could have broken. `Order` and `Detail` don't collide with anything selected.

The class is private and nested, so nothing outside this service can reference it, and no other file needs to change. The remaining risk is the LINQ provider. Member-init projections translate by member name, so renaming the properties should not affect the SQL it generates. I'd still like to confirm that once on a real query.

The existing behaviour is what tests should pin down, for both the normal and the timed variants. Paging should be ordered by `CreateTime`, newest first. The end date should include the whole final day. Each `sel` value from 0 to 4 should apply its own comparison. An unparsable `PurchasePrice` or a null `sel` should skip price filtering. The anonymous result objects should expose the same property names as before. Running those before and after the rename should give the same results.